Across the office window, tutorial, file and AI scripts, there are throwaway temporaries with meaningless names like handlito, handleit, temp2 and oldString. Some only copy a string before using it, and one holds the folder spacing step under an unclear name. They make the code harder to read. We want them tidied up so the code reads plainly, with no change to what players see.

In OfficeWindowManager, the report text is cut with Substring(premierChar, nbChar) into a local called handlito, which is used once to set texte_rapport.text. Further down, handleit stores the original dossierPadding so each new folder is placed a fixed step further than the last (-1, -2, -3 from the prefab). handlito adds nothing, so I assign the substring straight to the text field. handleit, though, has a real job: dossierPadding is bumped every iteration and needs the fixed base step, so I can't inline it. I rename it pasDossier and update the comment that names it. The arrow logic, the 500-character threshold and the padding maths stay as they are.

The same cleanup runs through the other scripts. ScrollText drops oldString, the typewriter loops in TutoOrga and TutoManager drop temp and temp2 while HelpOnClickDossier drops temp2, and IaTrafficVoiture and FileManager inline values that are used only once. Strings are immutable, so reading the source directly behaves the same as reading a copy. Nothing should change in behaviour. A check should confirm that folders still stack at evenly growing offsets, that reports over 500 characters are still cut with arrows shown, and that the typewriter text still ends on the full string.